Several dialogs, this passcode-verification one among them, fill in their language-table captions only when the form's Load event fires. Load runs inside ShowDialog, after Display has already set up the controls, so captions can overwrite text that Display chose. The localized wording should be in place before Display sets up the form, and this dialog should follow the same pattern as the other dialogs.

Today frmVerifyPasscodes_Load calls VBLM_SetProperties. Load only runs once ShowDialog starts, which is after Display has stored iTotalNoOfUsers, bThroughComm and bThroughSIA and run InitTypes. Any control text that InitTypes or the rest of Display sets can therefore be replaced by the plain table string. The same caption set also chooses optPlZeroSsave's wording from m_bThroughComm. This probably lives in VBLM_SetProperties, but I still need to check exactly where it sits. Up to now it works only because Display sets the flag before ShowDialog raises Load. That is a fragile, implicit ordering.

I'll call VBLM_SetProperties from Display, right after the three member assignments and before InitTypes, and drop the call from Load. Captions are then applied first, and anything Display or InitTypes sets afterwards wins. It has to come after m_bThroughComm is set, or the wrong passcode-option text is picked. I'll also reword the comment that describes the old ordering. The related dialogs get the same move. A test should show the dialog with bThroughComm = 1 and with another value and check optPlZeroSsave's text each time. It should also confirm that text set by InitTypes survives the dialog being shown.